In the IMAP connection test on ImapConnector, the local list that collects the Inbox plus any found Sent, Drafts and Archive folders is named in the singular, "folder". That misleads readers into thinking it holds one folder. Give it a plural name so the code reads correctly. Connection-test behaviour and the message must stay exactly as they are.

The connection check connects, starts a list with the Inbox's FullName, then walks SpecialFolder.Sent, Drafts and Archive. For each, it calls TryGetSpecial and appends the FullName when the result is not null. It disconnects and returns "IMAP OK. Foldery: " followed by the entries joined with ", ". The loop variable is already called f, and the single special folder is sf. So the collection named "folder" reads as if it were another single item. That makes the loop and the join harder to follow. The fix is a local rename to "folders".

The name is declared once and used twice: in the Add call and in string.Join. All three must change together or the code will not compile. Nothing outside the method can see a local, so no other file needs touching. The return tuple, the message text, the order of folders and the catch that returns "Błąd IMAP: " with ex.Message all stay the same. No new test is needed. Any existing test on the success message should keep passing, since the text is unchanged.